When a book is converted to EPUB3 or DAISY3, text that lives in a different source file from the current text document goes missing whenever its ID matches one already written. Every text item should appear in the output, even if its ID is reused in another file. Otherwise content is silently dropped.

Today each text item is checked against hashTextID, and anything whose TextID is already in the set is skipped. This happens both in the page-number/element path and in the path that calls GetValue(text.Url, text.TextID). The set holds bare IDs only, so it cannot tell that an ID like "p1" in one source file differs from "p1" in another. When a book spans several text files with overlapping IDs, the second occurrence is dropped. I'll keep the skip for the real duplicate case and bypass it when text.Url is non-empty and differs, case-insensitively, from textAccess.Path, meaning the text belongs to another document.

I could key hashTextID on Url plus ID instead. That is more thorough, but it would mean changing everywhere the set is filled and read. I still need to check how the set is populated and whether IDs written from a foreign Url could now repeat in the output. An empty Url keeps today's behaviour. The same condition must go into both places in the EPUB3 converter and the matching two in Daisy3, which use the bare StringComparison. A test should convert a two-file book with a colliding ID and assert that both texts appear, and that a true repeat within one file still appears once.